When a record is updated by someone other than its creator, the conflict notification never reaches the creator. The config lookup for the updating user is treated as "has a preference" whenever it returns any list, even an empty one. Only a non-empty result should suppress the notification.

In this update path, when UpdatedBy differs from existing.CreatedBy, the code queries Config for the updating user's preference row. It then returns the existing record early if `configs != null`. DTO.Config probably returns an empty list rather than null when no row matches. If so, the early return fires in practice every time, and the code that loads UserData and notifies about the conflict never runs. The fix is to skip notification only when at least one config row actually came back, which means requiring a non-empty list as well as a non-null one.

The same pattern, a null-only check on a DTO.Config result, appears across many sibling model services. Some use the inverted form, `== null`, to guard the notify branch. All of them need the equivalent count-aware condition so behaviour stays consistent. I am not changing what DTO.Config returns, because other callers probably rely on its current contract.

A test should cover three cases. With no matching config row, the code should go on to look up users and notify. With a row present, it should return `existing` unchanged. With a null result, it should still fall through.